When a Set is merged with incoming data whose DataTypes list is empty, the existing data types get wiped out. A merge should keep the current data types unless the incoming side actually carries some, so partial updates don't lose information.

In Merge, the model copies fields from the incoming data only when they are present. For DataTypes, though, the guard is just a null check. A freshly built Set probably starts with an empty DataTypes collection, so any incoming Set passes the check and replaces the target's list with nothing. That breaks the "take what is given, keep the rest" rule the other fields seem to follow. I'll use CollectionUtils.HasElement from the foundation utils, which treats null and empty the same. I won't write a Count check inline, since the helper is shared and already imported. While I'm here I'll drop the using directives for WPF, views, view-models and other namespaces this model no longer needs.

A test should merge an incoming Set with an empty DataTypes list into a target that has one entry, and check that the single original entry survives. It should also check that a non-empty incoming list still replaces the old one.